The minigame test scenes cover several games, such as the one with background waves, but there is no way to stand up the DU minigame in a test. That leaves its core loop unchecked: the orbit carrying two balls moves up a fixed amount each step and scores a point a step, drags over the screen's sides turn it, and a deadly block touching a ball ends the game. I want a test-scene builder for DU, wired the way the game's inspector sets it up, so that a test can play it end to end and catch regressions in scoring, movement, rotation and game over.

The test scene helpers already build other minigames by hand. The CON builder, for example, adds its wave components to an elements object and hands back the game. Each builder creates the camera, children, prefabs and components with the same helpers: MainCamera, Child, Add and Prefab. DU has no builder yet. Its controllers take many inspector references, so a test cannot get it running without one. The DU controllers would probably fail on null fields on their first frame.

I'll follow the same pattern and return the DU_BgLoop, because the test needs its moving flag, orbit, inputs and blocks. The orbit gets two balls, kula_1 and kula_2, placed at -150 and 150. Each one has a sprite, a circle collider and a hit sound. The loop moves up 15 a step as its inspector sets it. Its tile prefab has a 1080 by 1920 sprite, and it starts with two live tiles stacked 1920 apart so it has something to recycle. It also needs a list with one background addition and a bubble prefab. I'm not relying on the real prefabs. That keeps the scene small and predictable, and the controllers only seem to need a sprite size and a collider.

The blocks controller points back to the loop, the orbit and the shared bubble. It gets fifteen available block prefabs, each with a box collider and tagged "Deadly", and an empty current list for it to fill. The left and right side colliders are DU_InputControllers with box colliders and rotate and end-rotate sounds. They are added to loop.inputs in that order, so inputs[1] is the right side. One thing I still need to check is whether the "Deadly" tag exists in the test host's tag set, or whether assigning it throws.

The test should pin down several things. The game starts running but not moving. The first drag over the right side starts the motion. After 50 frames the score is 50 and the orbit has risen 750. A further drag held for 10 frames turns the orbit to 310 degrees, which is 5 degrees a step. Once the orbit passes the first spawned block, a trigger on kula_1 stops the motion, and the summary keeps the score from that moment. Host.Errors must stay empty the whole way through.